The order entry form no longer compiles against the rest of the trading client. It still imports a namespace from an old module that the project no longer references. It also reads the transaction password order setting into a string, but that setting is now a true/false option, not a stored text value. The form needs to build cleanly with the current settings model and the trimmed set of references, with no change to how orders are placed or modified, so the application can be built and shipped again.

The submit handler, btnSubmit_Click, checks that a contract is chosen and validates the combination. It then reads main.AppSettings.OrderSettings.TransactionPassword into a local string. The settings type now exposes that value as a bool, so the assignment fails. The file also has a using for M4.Mod. The project is being cleaned of the old M4, Modulus and Ninject dependencies, so that namespace probably no longer resolves. The simplest correct fix is to type the local as bool to match the setting. I should not convert the value back to a string, because that would hide what the setting now means. Further down the handler, the local's later uses still need a look, because any string comparison against it would now fail to compile or lose its meaning. The setting probably decides whether the user is asked for a password before the order goes out.

While I am in the file, I am also dropping the redundant this. qualifiers on ContractObj and main, including the OrderBook.GetInstance calls after AMO placement and AMO modification. This keeps the file consistent with the companion form that now assigns ContractObj without the qualifier. It does not change behaviour.

Other files move with this. Their stale usings go away, the duplicate document-manager and alert fields leave the frmMain partial, and the settings form now passes the extra argument that ApplyUserApplSettings takes. The check is that the solution builds. A quick manual test should place and modify an AMO order with the transaction password option both on and off, and confirm the order book still refreshes.